Six CTCLogic members in this file (ChangeTaxRate, AddMapping, SetFixedRebate, UpdateFixedRebatePercentage, ClearFixedRebate and UpdateCellValue) are marked as code that does not compile yet. In fact each is a duplicate of a member built from another CTCLogic piece. Several of their notes also call those other copies "listed out", which is no longer accurate. Anyone triaging what still needs work is misled: these appear as open work when the working copy lives elsewhere. They should carry the same marking and wording used for duplicate members across the project, and should name the piece that is actually built.

Right now each of the six methods sits under `#if NOT_YET_COMPILING`. The note says it runs through RenveFenUtilities.RunLongRunningCode, which exists nowhere, and then points to another copy. For ChangeTaxRate, SetFixedRebate, UpdateFixedRebatePercentage and ClearFixedRebate, that note says the other copy in CTCLogic.11.cs, .19.cs or .23.cs is "listed out". For AddMapping and UpdateCellValue, it already names CTCLogic.7.cs and CTCLogic.22.cs as the copy built. The project uses two guards for two different meanings. NOT_YET_COMPILING means "waits on something missing". OTHER_VERSION means "a duplicate of a member built from another piece". These six belong in the second group, because the working implementation lives in the numbered piece.

I am switching each guard to `#if OTHER_VERSION` and rewriting the note in one pattern. The note leads with the built copy and keeps the RunLongRunningCode remark in parentheses as the reason this copy stays out. I am not trying to make these bodies compile, for example by supplying RunLongRunningCode. That would only produce duplicate definitions of members the numbered pieces already provide, so the duplicate marking is the accurate one. Neither symbol is defined in a normal build, so nothing this file compiles changes. The effect is on how the code is classified and on what the notes claim.

Because the new notes state that CTCLogic.11.cs, .19.cs and .23.cs are built, I still need to confirm that in the project file and check that those pieces compile. They were previously described as listed out, and that work is probably part of the same set of changes. ClearFixedRebate and ChangeTaxRate both point to CTCLogic.11.cs, so that piece must define both. The same goes for AddMapping in .7.cs, SetFixedRebate in .19.cs, UpdateFixedRebatePercentage in .23.cs and UpdateCellValue in .22.cs. Each of those definitions needs a signature matching the one guarded here; otherwise callers bind to nothing. CTCLogic is now a partial class, which lets the pieces contribute members alongside this file.

A normal build with neither symbol defined should pin this down. It should succeed with no duplicate-member errors, and every public method named here should resolve exactly once from its numbered piece. A search for NOT_YET_COMPILING in this file should then return none of these six. Whatever it still returns elsewhere should be the members that truly wait on something, like the CalculateDisbs-dependent UpdateCalculationItem.